The suitability provider factory no longer builds against the EndpointDevice enum of this version. It refers to control-unit members and an UnknownType fallback that the enum does not have. The factory should map the control units that do exist to the right suitability providers and treat a missing control unit as unmapped, so suitability checks work again.

The constructor fills _mapping with EndpointDevice keys. ControlUnit230_2PN, ControlUnit530_2PN and CUA31 go to supportedFrequencyConverter. The 310-2, 315-2, the various 320-2 DP/PN and compact variants, and the 305-2 go to supportedCu. Create falls back to EndpointDevice.UnknownType when controlUnit is null. Most of those names do not exist in this enum: it has S120_CU310_2, S120_CU320_2, S120_CU320_2_CM, CU305, CUA31 and None. Other code in the project is being moved to this enum's spelling in the same way, for example NX instead of Nx. So I rename the keys rather than add aliases to the enum.

CU230-2, CU530-2 and CU315-2 have no member here, so I drop them and note why. That leaves CUA31 as the only frequency-converter key. The old 320-2 variants collapse into two members. I must list S120_CU320_2 only once, because a collection initializer with a repeated key throws when the factory is constructed. The null fallback becomes EndpointDevice.None, which is not a key, so it still takes the unmapped path. Tests should check three things. Each mapped member returns its expected provider kind. Null and None both give the unmapped result. Constructing the factory does not throw.